The owner-drawn list of filter definitions in the AFFilter editor no longer compiles. The icon-drawing code still uses old enum names for the filter action, the path match type and the date target, and those enums have been renamed elsewhere. The list should build again and keep showing the same icons: Append vs Filter, Wildcard vs Regex, and Create vs LastWrite.

The draw-item handler casts each item to KeywordDefine and picks bitmaps right to left. First it chooses the action icon by comparing define.Action with ThroughTarget.Append. For a PathFilter it then chooses Wildcard or Regex by comparing SymbolAs with StringAs.Wildcard. For a DateFilter it chooses Create or LastWrite by comparing DateTarget with DateTarget.FileCreate. The enum types behind those properties have probably been renamed to FilterAction, SymbolAs (with a WildCard member) and a DateTarget whose creation member is now Creation, so these references break the build.

I'll just point the three comparisons at the new names and leave the icon logic alone. Keeping the same equality checks matters because the else branches still catch every other value: anything that isn't Append draws Filter, anything that isn't WildCard draws Regex, and anything that isn't Creation draws LastWrite. The rect stepping and the FileSize fallback stay as they are. I still need to search the rest of the project for other uses of the old names and check that each renamed member means the same thing. A test should confirm that each kind of definition still renders with its expected bitmap.